Declaring a local in a nested block whose name is also declared by an enclosing block should report CS0136. Today, code like `{ int y = 1; } int y = 2;` gets no error there. That hides a real mistake, and the compiler should report it once, at the inner declaration.

DeclaredLater climbs from a node through its parent blocks. It returns true as soon as any DECLSTMT in any enclosing block declares a local with the given name. That is enough for CS0841, but it cannot be reused for CS0136. When it runs from a declaration, the declaration's own block always contains the declaration itself, so it would always match. A clash with another declaration in the same block is a different error, probably reported elsewhere. I want to reuse the same walk rather than write a second traversal. So I am adding an optional self argument. In each block, I note whether self is one of its declarators. I only count name matches from declarators other than self, and I ignore the block that owns self. With self left null, no declarator equals self, so existing CS0841 callers keep their current results.

The local-creation code also needs a new branch that calls this with the declaration node and raises ERR_LocalIllegallyOverrides. A test should pin down that the nested `int y` is reported once, at column 38, with CS0136.